On the course schedule, when a day is taken out of the shared weekly time, changing that day's end time still rewrites the end times of every day that is still synced. For example, if Wednesday is unsynced and given its own 1:00 start, its end time leaks back into Monday and the other linked days. An unsynced day's times should stay local to that day, and changing them should leave every other day alone. Editing a synced day's end should still update all the other synced days, as it does now.

Every DayNEnd setter, from Day1End through Day7End, follows the same pattern. It returns early if the value is unchanged, stores the new value, raises OnPropertyChanged, and then always calls SyncEnds with the new end time. That last call does not look at the day's own IsDayNTimeSynced flag. So the sync feature works in only one direction. An unsynced day presumably does not receive values pushed from the others, but it still pushes its own end time out to every synced day.

This is worse than it looks, because a start setter probably recomputes the matching end time. In the scenario I want to support, Day3 is unsynced and Day3Start is set to 13:00. Day3End then moves to 15:00, which keeps the duration the synced days already have. Day3End's setter then calls SyncEnds, and Monday's end becomes 15:00 even though Monday's start is still 10:00. The DayNStart setters presumably already respect their own sync flags, since the start side does not leak this way. I should still check them to be sure the two sides behave the same.

The narrowest fix is to guard each call: if (_IsDayNTimeSynced) SyncEnds(_DayNEnd). I also considered moving the check into SyncEnds itself. But SyncEnds only receives the time value, not which day it came from, so that approach would mean changing its signature and every caller for no real gain. Guarding at the call site keeps the seven setters alike and leaves SyncEnds untouched. OnPropertyChanged for the edited day still fires no matter how the flag is set, so bindings on an unsynced day keep updating. Day1End's setter has its closing brace on a separate line. That is harmless, and I'll just keep the guard inside the braces.

On re-entrancy: when SyncEnds writes to a synced day's end, that setter calls SyncEnds again. The equality check at the top of each setter should stop this once all the values match. The new guard does not change that path for synced days. Turning a day's flag back on does not pull the shared time into that day. That belongs to the flag setters, which I am not touching here.

The test should walk the whole flow in order:
- Setting Day1Start to 9:00 fills every day, with Day7Start at 9:00 and Day1End and Day7End at 9:30.
- A synced Day2Start change carries over to Day1Start and Day5End.
- A synced Day4End of 12:00 reaches Day1End and Day7End.
- After IsDay3TimeSynced is turned off and Day3Start is set to 13:00, Day3End is 15:00 while Day1Start stays 10:00 and Day1End stays 12:00.
- Moving Day1Start to 8:00 then updates Day7End to 10:00 and leaves Day3Start at 13:00.

Tests of the start/end choice exclusivity, validation messages and editing mode can sit beside it, so the rest of the class's behaviour is pinned down too.